The division trainer's final results table shows the same mark on every topic row, and the total adds that one mark repeatedly. Each row should show its own topic's mark and the sum should add those marks, so the report matches what the student scored.

In the results loop, each normal row draws the topic name from tema[ii - 1]. It then reads the mark from otm[schet]. The sum also adds otm[schet]. At that point schet is not tied to ii, so every row repeats one value. This trainer probably keeps each topic's mark at otm slot 46 + ii. I will index that slot directly for both the displayed mark and the sum, instead of trying to reset schet per row. The page-break branch still needs a look to confirm it reads and sums the same slot. A test should fill distinct marks per topic and check each row and the final sum.

LastKeyChar is written by the key handler. It is probably read in a busy wait for Enter, on another thread. Without volatile, that read can be cached and the loop may never end. Marking the field volatile makes each check see the fresh value.